Every place that reads request parameters from `InputNonSqlMessage.Parms` has to cast it to `Dictionary<string, object>` first. The lookups are noisy, hard to read and can only fail at run time. Parameter access should read as plain dictionary calls, with the compiler checking the type, and behave exactly as it does now.

Right now the tunnel command builder checks `((Dictionary<string, object>)message.Parms).ContainsKey("umn")`. If the key is there, it copies that value's `ToString()` into the local `tunnelID`, which fills the quoted UNM column of the TUNNEL_CMD insert. Otherwise `tunnelID` stays an empty string. The same cast is repeated throughout the send packages (`SendCmd`, `SendVeriyPriPackage`, the unlock packages and others). I'm giving `Parms` a dictionary type on `InputNonSqlMessage`. After that, each cast is redundant, so every call site can lose it in the same change. I'll still look for any writer that assigns something other than a dictionary to `Parms`, because that will now fail to compile instead of failing when read.

The logic stays the same: the missing-key fallback to an empty string, the `ToString()` call, and the odd variable name, which the comment already explains. A null value under "umn" still throws, as it does today. The one behavioural change is that a wrong runtime type no longer surfaces as an `InvalidCastException`. A test should check that the UNM value is taken from "umn" when the key is present, and that it is empty when the key is absent.